The engine administration code has small readability problems that make it harder to review and maintain. The two private helpers that update and insert rows in Table_EngineParam take their value argument under a name that suggests it is always an engine name. In fact it is whatever value is written to cParamValue for any parameter, so readers misread what callers pass. Several methods also copy the connection string into a throwaway local or declare variables early and assign them on the next line. The request is to tidy this up so that the code reads accurately, with no change in behaviour.

Right now UpdateEngineParam and InsertEngineParam take a first parameter called EngineName. Each binds it to the @cParamValue NText parameter and writes it into cParamValue of Table_EngineParam. The doc comment above these helpers already talks about "the value" being sent as ntext. Their other arguments are ParamID, ParamName and ParamType, so they are clearly generic helpers for any engine parameter. The name EngineName is probably left over from one early caller, and it now misleads anyone reading a call site. I'll rename it to ParamValue in both signatures and in the single line in each body that assigns it to @cParamValue. The name then matches the column it fills.

In C# a parameter name is part of the method's contract for named-argument calls. Both helpers are private, so only code inside this class can call them. I still need to search the class for any call written as EngineName: … and update it, or the build will break. Positional calls need no change, because the order and types stay string, string, string, int.

The second issue is small redundancy. SetAppServerName, SetDataSource and both param helpers each copy mConnectionString into a local mSQLPath, use it once to build the SqlConnection, and never touch it again. I'll pass mConnectionString straight to the constructor. I also considered replacing the repeated using/try block with a shared connection factory. I'm not doing that: it would reshape four methods for very little gain, and it goes beyond a readability cleanup. Passing the field directly reads the same and keeps each method's structure as it is.

In the two helpers, stringSql is first set to an empty string and then immediately reassigned to the SQL text. I'll fold that into a single initialised declaration. The engine list builder has the same pattern: it declares EngineBroker Eng as null and constructs it a few lines later. I'll declare and construct it in one statement and keep the comment that explains the app-server broker. None of these changes alter control flow. The SQL text, the parameter types (NVarChar 60, TinyInt, NText), the order of cn.Open and ExecuteNonQuery, and the catch blocks that return false all stay exactly as they are.

There are few edge cases, since behaviour should not change. Eng is used right after construction, so removing the null initialiser cannot expose an unassigned read. mConnectionString is read at the same point it was copied before. If it is null or malformed, the SqlConnection constructor behaves as it did, inside the same using block. The update helper still returns true when no row matches cParamID, as its comment says.

For testing, I'd like a check that calls both helpers through whatever public setters use them, against a test database. It should confirm that the cParamValue column holds exactly the value passed, that cParamName and cParamType round-trip, and that updating an ID that does not exist still reports success. A compile of the whole project confirms that no named-argument calls depended on the old parameter name.